Receipt printing fails when a ticket has line items. The items block comes from parsed JSON, and the code that reads it throws InvalidCastException before any items print. Receipts should print their item lines on every printer path. Right now the item section never appears.

Every printing routine reads `pcontent["items"]` and casts it to `List<JToken>`. The comments above those casts even warn that any other type throws InvalidCastException. When `pcontent` is a parsed Json.NET object, indexing it returns a `JToken`, and an array there is a `JArray`. A `JArray` implements `IList<JToken>`, but it is not a `List<JToken>`, so the cast always fails. Printing therefore stops at the items section. The fix is to cast to `JArray`. The loops only use `Count` and indexing, and `JArray` has both, so the loop bodies can stay as they are.

I could have used `ToObject<List<JToken>>()` or cast to `IList<JToken>`. The plain `JArray` cast matches what the JSON really holds and needs no copy. The same pattern is repeated in several printer routines across this file and at least two others, so I change every one of them and drop the warning comments, which no longer apply. A missing `items` key still gives null, and `items.Count` would then throw. That case needs a separate look. A test should feed a parsed JSON payload with a few items through each print path and check that every item line is written, and it should also cover an empty array.